Several fiscal printer drivers pick the payment register for closing a receipt by switching on TypeClosePayment against bare numbers 1 through 9. Nobody reading the code can tell which number means cash, electronic, advance, credit and so on, and the drivers could drift apart. The payment-type switches should name each case by its meaning while keeping the same register mapping.

Right now the switch on receipt.TypeClosePayment maps 1 to Driver.Summ1, 2 to Summ2, and so on up to 9 to Summ9, assigning the payment sum to that one register. Only one of the other drivers carries Russian comments, and only for the first five: cash, electronic, advance, credit, counter-provision. Cases 6 through 9 have no explanation anywhere. The same nine-way switch is repeated in several driver classes. I want one named set of payment types, Cash, Electronically, Supply, Subsequent, Other, Setoff and three CommitmentOfDebt variants, and each case label should reference it.

TypeClosePayment on the receipt is still an int, so I cast the enum members in the case labels. That keeps the receipt model and serialization untouched. Changing the property's type would be a bigger change. The enum values must equal exactly 1 through 9 in this order, or the register mapping silently shifts. A test should pin each enum member's integer value and check that each payment type still sets the matching Summ register. Values outside the range should fall through as they do now.